The batch-picking and line-lookup helpers in the production-order consumption provider are declared static, so they cannot use the provider's own instance state. They should become ordinary instance helpers while returning exactly the same batches and line numbers as before.

GetEarliestBestBeforeDateOrBatchFromList picks the entry for an item with the earliest best-before date, and any dated entry beats an undated one. If no entry has a date, it picks the earliest batch. GetLineNumFromItemCode returns the first line of the item that is not fully issued. If every matching line is fully issued, it returns the last matching line, and it returns -1 when the item is not on the order. Both are private static. That probably stops them from reaching instance members such as the provider's connection or other providers, which the surrounding work seems to need. I am making them instance methods and not passing that state in as extra parameters, which keeps the signatures unchanged.

The logic itself should not change. Instance callers keep compiling as they are. I still need to check that no static member of the class calls either helper, because such a call would now fail to compile. Tests should pin the existing results: -1 for an item that is not on the order, the last line when all lines are issued, the first open line otherwise, and dated entries taking precedence over undated ones.